The U-turn seesaw effect only records whether the seesaw has been bound at least once. Nothing tracks how many characters have landed on it. Other parts of the effect need that count to decide how many swings to play, so the seesaw should expose it.

Right now SeeSawBound sets BoundSeeSawOnce the first time it runs and then does the one-off work inside that guard. Every later call leaves no trace. Anything that wants to know how many characters hit the seesaw has nothing to read. The bool does not answer that question, and reworking its meaning would probably break whatever reads it today.

I'll add a read-only integer property, SwingCountMax, with a private setter, and increment it at the very top of SeeSawBound, before the BoundSeeSawOnce check. That way every call is counted, including the first. I'm keeping the bool as it is so the existing first-bound behavior doesn't change. The callers that drive the swing animation, probably in the other changed files, will read the new count. I still need to check whether the effect is ever reused, because nothing resets the count.

A test should call SeeSawBound several times and check that SwingCountMax equals the number of calls while BoundSeeSawOnce stays true after the first.